The notice-employee sync loses pending changes. When a division fails partway, the cleanup still clears every Access and Online sync flag for it, so the rows it never handled are not offered again on the next run. Online rows with no MESSAGE_ID, which cannot be placed in Access, also have their flags cleared and are silently dropped. The back-fill to Online also blanks NOTICE_ID and DATE_SENT, because the upload writes every field it sends. Flags should clear only after a division fully syncs, unplaceable rows should stay pending, and the back-fill should keep those fields.

Today each division runs inside its own try/catch/finally. The finally block always calls `ResetNoticeEmployeesAsync` for the division's Access flags. It then fetches the Online rows still pending under the "~" filter and clears all of them. The comments say this is on purpose, so that unprocessed rows are not offered again. The effect is that an exception in any step, say the Access write before `ResetNoticeEmployeesSyncAsync`, still ends with every flag cleared. The changes that failed to sync are then forgotten. The in-loop comment that the write failure "leaves clearing to the finally block" describes the same loss.

A second loss comes from the `oTime > aTime` branch. An online row without a positive MESSAGE_ID is skipped because there is nowhere in Access to put it. The finally sweep then clears its flag anyway, so the row is never retried once its MESSAGE_ID exists. I want both kinds of row to stay pending.

The sibling notices sync handles the first part with a plain `divisionSynced` bool, set as the last statement of the try. I need the same gate here, and I also need the set of online ids to spare. So I declare a nullable `HashSet<int?>` named `unplacedOnlineIds` before the try. It stays null unless the try reaches its end, where I fill it from `onlineNE` with the API_IDs of rows whose MESSAGE_ID is 0 or missing. In the finally block, null means "do nothing". A non-null value means reset the Access flags, and clear the "~" pending rows except those whose API_ID is in the set. A separate bool next to the set would work, but one nullable value carries both facts and cannot drift out of step with the set. Both cleanup calls stay inside their swallowing try blocks. `stillPending` becomes null on failure, and the existing null/Any check already covers that.

The back-fill is a separate defect with the same root: the upload writes every field it sends. The `timestampsToWriteOnline` objects now carry only keys and a timestamp, so the online NOTICE_ID and DATE_SENT end up overwritten. I add DATE_SENT from the Access row and NOTICE_ID from `mapOnlineById` keyed by the API_ID. Those API_IDs are filtered to `downloadCreatesOnlineIds`, so the online row is probably always in the map. If the lookup misses, NOTICE_ID is still null, so it is worth checking. The notices sync needs the matching fix for its content fields, which is why DATEZ, DESC, MESSAGE_SUBJECT and MESSAGE are going into its back-fill. I also update the comments in both places that still promise the finally block will clean up.

Some edge cases. The unplaced set is computed from `onlineNE`, the rows this run saw. An online row that turns pending only after that read is not in the set, so it is cleared as before. A row that is in the set is the exact case I want kept. Matching uses `int?`, so a null API_ID in the pending list matches only if a null API_ID was also recorded as unplaced. A failing division now leaves its Access flags set too, so the next run repeats the Access-side work. That is the intended retry.

Tests should pin down three things. First, an exception at any step leaves both Access and Online flags untouched by the finally block. Second, a successful run with one online row lacking MESSAGE_ID clears everything except that row's online flag. Third, the back-fill payload carries the online NOTICE_ID and the Access DATE_SENT.